The test fakes for the cloud export engine can only describe a single job that always succeeds. There is no second live job, no events or job properties, and no way to make a cloud call fail. Because of this, the engine tests cannot check that each live job picks up a newly appeared channel exactly once, that a channel is retried after a failed cloud call, that events and properties start exporting when the cloud lists are empty, or that a failed post is retried. These fakes need to be able to drive those scenarios so the tests can cover them.

Right now the fake repository knows only `Job`. `GetJobByIdentifier` returns it or null, and `GetLiveJobs` returns it only while its stop time is null. The cloud side of `GetJobByIdentifier` always returns the `CloudJob` field, which is null unless a test sets it. So a job that `CreateJob` has just created is never found by a later lookup. `AddChannel` always succeeds. The event and property repository methods return empty sequences. The cloud getters for events and properties return null, and `PostEvents`, `PostJobProperties` and `DropDataByChannelIds` do nothing and leave no trace in `Log`.

The service is being changed to give each live job its own watcher, and to limit the clear-data channel matching to the job being cleared. To test that, I need a second job. I'm adding a nullable `Job2`. `GetJobByIdentifier` also matches `Job2?.Identifier`, and `GetLiveJobs` filters `Job` and `Job2` for non-null entries with no stop time. The null check matters because most existing tests never set `Job2`. I'm leaving `GetAllJobsDescendingOrder` returning only `Job`, since the new tests name their jobs explicitly.

The watchers look the cloud job up again after creating it. For that, `CreateJob` records its response in a concurrent dictionary keyed by identifier, and the cloud `GetJobByIdentifier` falls back to that dictionary only when `CloudJob` is null. Existing tests that set `CloudJob` keep their behaviour. Both created jobs get `Id = 1`, the same as today, so their unit and channel ids coincide. That seems fine here because the new multi-job test counts log entries by text, not by job. I should still keep it in mind when reading the drop logs.

For failure injection I considered a `Func` like `PostStatus`. But a plain counter of remaining failures is simpler, and the engine's watchers run in parallel. So `AddChannel` and `PostEvents` call `Interlocked.Decrement` on `FailingAddChannels` or `FailingEventPosts`, and throw while the result is still zero or above. Setting the counter to 1 gives exactly one failure, then success. I throw `HttpRequestException`, which needs `System.Net.Http` imported, because that is what an unreachable cloud would probably surface as. `PostEvents` writes its log line before it throws, so the test can see both the failed attempt and the retry. The counter keeps going negative after that, which is harmless.

Events and properties come from `Events` and `Properties` lists. The event query filters on `EventType` matching `eventType.ToString()` and on `ModificationDateTimeUTC` being later than `since`. The property query filters on the timestamp only. Both return `ToList()` snapshots so a test can change the lists while an export runs. The cloud getters return `CloudEvents` and `CloudProperties`, which a test can set to empty lists to model a fresh cloud job. Posted event texts and property names are logged. `DropDataByChannelIds` logs its channel ids so a clear-data test can check that only the cleared job's channels are dropped.

The tests should pin down these behaviours. With two live jobs and one forced `AddChannel` failure, the new channel D is posted exactly twice, once per job, even after waiting past the first success. With empty cloud event and property lists and one failed event post, the events appear in the log twice and properties are posted. Where clear-data is covered, the drop log should contain only that job's channel ids.